When the option to keep the right Ctrl key for DBCS entry is on, the scene editor ignores ordinary keys it should handle. Ctrl+S, for example, does not save. Only a real right Ctrl (and right Alt on key-up) should be skipped. Everything else, including shortcuts and typing, should work as usual.

When UseRightControl is False, txtMain_KeyDown and txtMain_KeyUp bail out early if eventArgs.KeyData And Keys.RControlKey (or Keys.RMenu) is non-zero. That is a bitwise mask, not an equality test. Any key whose code shares a bit with RControlKey or RMenu makes the expression non-zero, whatever modifiers are folded into KeyData. Ordinary letters can be swallowed this way, and so is the S in Ctrl+S. I want to compare eventArgs.KeyCode with Keys.RControlKey and Keys.RMenu directly. KeyCode drops the modifier bits, so the test matches only the physical right key.

frmEditor_KeyDown has the identical mask test. It needs the same change, or the form-level handler still returns before LastKeypress and the word count update. A test should turn the DBCS right-Ctrl option on and send Ctrl+S through frmEditor_KeyDown. It should then check that the scene text reaches the RTF file and that the word count is still right.